The procedural camera has three problems. Player input stays off after the intro camera move finishes, so the game can't be played. Setting new tracking targets with a delay switches them immediately and ignores the delay. Framing also picks the wider field-of-view axis, so content spills off the narrower side of the screen. All three need fixing so the intro hands control back and the tracked content always fits on screen.

When the intro finishes, IntroComplete only sets trackingEnabled to true. Nothing turns player input back on, so control is never returned. I'll raise InputEvents.InputEnabledEvent(true) there, because that marks the real end of the intro. Something else probably turns input off when the intro starts, and that still needs a look to confirm the two pair up. The target setter already takes a delay but always assigns trackingObjects straight away. When the delay is greater than zero, I'll start a coroutine that waits and then swaps the targets. Otherwise I'll assign them directly as now. Null or empty arrays are still ignored. I need to check how that coroutine behaves when calls overlap, because a later immediate set could be overwritten by an earlier delayed one.

The framing sets cameraDistance to contentRadius divided by sin(fov/2). Using Mathf.Max of the vertical and horizontal FOV gives the shorter distance, which fits the sphere only along the wider axis. Switching to Mathf.Min fits both axes. matchingVertical has to flip to match: it should be true when the vertical FOV is the smaller one. A test should check that a sphere of contentRadius stays fully in view at both portrait and landscape aspect ratios.